When the player founds, leaves or joins a clan while the alliance panel is open, the panel should rebuild its tabs for the new state: the clan caption, the leader's requests tab, or the search. Rebuilding the whole panel in place is fragile and can stack event subscriptions.

Today AllianceChangedHandler reacts to a clan change by calling the panel's own Clean() and then CreateControls(). That tears down and re-runs everything, including base.CreateControls(). It also runs the line in CreateControls that adds AllianceChangedHandler to AllianceManager.AllianceChanged, so every change probably adds the handler again. Unless Clean() removes it (I still need to check its body), that stacks handlers, and one change would rebuild several times. Cleaning the whole panel from inside its own event handler is risky as well.

Only the tab control depends on the clan, so I'm moving its construction, including SetSelectedIndex from Data, into a private BuildTabs. CreateControls calls it once and subscribes once. The handler then cleans only _tabs, calls BuildTabs and Update. A test should keep one panel open through founding, leaving, searching and joining, and check the caption after each step and that the leader gets 3 tabs.